The tests for the API-backed exports only cover the easy path, so the edge cases users hit go unchecked. Omie should export every person with the right registration type, let a product with no tax scenario keep its own CST and CSOSN, still write every sheet's headers when there are no records, and fail clearly when the server is down. Getrak must give the same sheets whatever module order is chosen, and whether chips are exported alone or not. Tracker versions and chip numbers must be parsed sensibly. Vehicle years and trackers with unknown models must come through too.

The current API export tests stop short of the awkward inputs. The Omie test counts three rows, two people under the header, checks only the type of the second, and reads the CST and CSOSN of the first product. The Getrak test runs one export, with modules in the order Veiculos, Rastreadores, Chips, Pessoas, and counts four tracker rows. The test that checks plate QWE4R56 only counts its trackers. The error test covers Fulltrack against a dead port but not Omie. So the order in which Getrak modules are built, an empty Omie response, and odd tracker modules or phone numbers are not pinned by anything.

For Omie I want the fixture to hold a third person, so the test can check the type codes C, A and F on the first three rows in one assertion. A second product with no tax scenario should export its own CST 40 and CSOSN 300, not inherited values. A separate test feeds the substitute server an empty JSON object and asks for Pessoas, ContasPagar, ContasReceber and Produtos. Each of CADASTRO_PESSOAS, CONTAS_PAGAR, CONTAS_RECEBER and PRODUTOS must then come out with just its header row. That way an empty account yields a usable workbook and the export does not throw. In the error test, an OmieService pointed at the dead port should fail with a message containing "A requisição retornou com problemas".

Getrak is the harder part. Trackers read the vehicle links, so I put Rastreadores before Veiculos in the requested list and still expect the same result. The export must not depend on a module having been loaded by an earlier one. The same reasoning covers a chips-only run into its own folder: its CHIPs sheet should have six rows. As a third check I build the module data in one go. I read clients, sub-clients, vehicles, deactivated vehicles, trackers and the client and sub-client vehicle links into a Modulos object, pass it through MontaModulos, and export it with the generic ExportacaoService. Every sheet from that run must equal the one from ExportacaoGetrakService. If the two paths drift apart, this comparison fails. It is a stronger check than field-by-field assertions.

The extra tracker and chip rows probably have to be added to getrak.json, and the Omie fixture needs its extra person and product. Both still need a look. The edge cases I want are these. A module name made only of digits, and one with no numeric tail, yield no ID_VERSAO, while a normal module yields "ST". Tracker IDs such as "860000222" and "PORTATIL" still come through. A chip number with spaces is cleaned to DDD 11 and line 933334444. A single digit produces no DDD at all. Since the API exports write model properties in order regardless of header, I look up these columns by property index on RastreadorBase and VeiculoBase, not by header name.

For the other API export, the first vehicle's ANO should read "18/18". A tracker whose model is not among the products must still be exported, just with no model. That gives four tracker rows, with the third having ID_RASTREADOR 700999, so a failed lookup does not drop the row.

The tests should pin exact counts: three people, five trackers, six CHIPs rows in the chips-only run, and header-only sheets when Omie is empty. They should also pin the parsed values above and require sheet-for-sheet equality between the two Getrak paths. I need the GetrakModels namespace imported for the Modulos type.